Multicast command messages pile up in the broadcast reader queues because each pass takes at most one message from the current queue and one from the old queue. Under bursty traffic they lag and build up. Each pass should drain everything waiting, but still stop promptly on shutdown.

Right now the reader loop calls Pop once on bc.queue_multicastcmd_from_bc_reader and once on bc_old.queue_multicastcmd_from_bc_reader per pass. When Pop succeeds it copies the message data into evt.blockmsg.rcvmsg.msg.data, capped by Math.Min of the two lengths, and then clears the message. If messages arrive faster than the loop turns, one pop per pass can never catch up, so the queue grows and commands arrive late. Turning each if into a while that keeps popping until the queue is empty fixes that. It is simpler than raising the loop rate or adding a batch size.

A tight drain loop could delay shutdown, so each while also checks !bFinished and exits as soon as the flag is set. Each message still overwrites the same evt buffer, so whatever consumes it after the copy probably needs checking to confirm it sees every message and not just the last one. A test should push several messages, check that one pass drains them all, and check that setting bFinished halts the draining.